Several spots in this form carry leftover clutter: an object is allocated and then apparently replaced, a conversion to double is spelled out although the arithmetic already promotes the value, and a rounding helper writes into its own parameter only to return it. Tidy these up, as part of the wider cleanup, without changing any loudness mapping, rounding or logged output.

In the loop over mainmenu.def.PrimaryStims, each new CLData gets cld.s = new Stim() before anything else is done with it. That object is probably overwritten on every branch that follows. I still need to confirm that no path reads cld.s before it is assigned, because only then is the allocation pure waste. In GetLoudnessFromButton and WriteResponse, 50.0/(double)(iMax) gives the same result as 50.0/iMax, since the double literal already promotes the int. The rounding helper computes ret from f/2.5, bumps ret when f%2.5 exceeds 0.5, stores ret * 2.5F back into f and returns f. Returning the expression directly does the same thing.

I am keeping the edits local rather than merging the two duplicated loudness mappings. The comment in WriteResponse says the log keeps the value as a double, while GetLoudnessFromButton truncates to int, so sharing code would need more care than this cleanup justifies. A test should pin down that every button index still maps to the same integer and logged loudness, and that values near the 0.5 remainder threshold round exactly as before.